Tai Xiu can't be reached or exercised in the example harness today. Selecting it from home has no scene to load, so the game can't be played or tested end to end. It should open like the other table games, with its controller in place and a sprite for each of the six dice faces. Then a round, its bets, results, history, chat and leaving can all be checked.

The example registers each game scene with Engine.RegisterScene and builds a bare root object with the controller and the fields it needs: XiTo, BaCay, XocDia and BauCua are there, but nothing answers to "Tai Xiu". I'll register "Tai Xiu" and add a small builder. It creates a root named "Tai Xiu", adds TaiXiuController and sets its ListSpriteDice to dice1 through dice6 loaded from TaiXiu/. That way a result like 6#5#4 can show real sprites named dice6, dice5 and dice4. The scene name has a space because the game uses that name. The terminal's Run splits commands on spaces, so it has to accept a quoted path. That fix belongs in the terminal, not here.

Other children the test touches, such as TxtMatchStatus, BetTai, the pots, Dice1–3 and the popups, are probably created by the controller or its prefabs. That still needs a look. The test should go from home into the scene and bet on Tai. It should check the partial refund at the close, a 6-5-4 win, history and chat, a triple where neither side is lit, and leaving back to home.